The recursive package-lookup helper is named queryBZMIddle, with a stray capital I. The misspelling is easy to mistype and makes the name hard to search for. It appears in two places in the code. It should be spelled consistently as queryBZMiddle everywhere, with behavior unchanged.

Today queryBZMIddle seeds the shared package list when it is null. It then walks child packages by recursing on each child's BZCPBS and appends matches into that list. The delete routine calls it and removes every row returned. The problem is only the misspelled name, MIddle instead of Middle. The same typo sits in another file that has its own copy of the method, and in the doc comments that refer to it. So I rename the method's declaration, its recursive call and the delete-path caller here. I also rename the matching method in the other file and its comments, so that a search for the correct spelling finds everything.

The method is private, so probably nothing outside these classes calls it, but I still need to check for any other callers. No logic changes, so the existing quirks stay exactly as they are: the discarded recursive return value, the need to reset package to null, and the cycle risk. A build should confirm the rename. Existing delete tests should pass unchanged.